In the auction screen, switching to mode 3 does not pick a cell template. Mode 3 keeps whatever template the previous mode left, so it can show sell-style cells after visiting mode 2. Mode 3 should always show the goods cell, the same as modes 0 and 1.

Right now updateCurrentView sets _currentCellPrefab from AuctionManager.Instance.getIndexMoudle(). Modes 0 and 1 get the goods cell, and mode 2 gets _cellSellPrefab. There is no branch for mode 3, so the prefab is whatever the last mode set, and the doc comment says as much. Mode 3 therefore depends on the order the user moves through the tabs. Going from 2 to 3 leaves the sell cell in place, which is probably wrong for that list.

I'll add an explicit mode 3 branch that assigns _cellPrefab and update the summary comment so it lists modes 0, 1 and 3 as sharing the goods cell. I'm choosing a separate branch over a catch-all else so that any unknown mode index still leaves the prefab untouched, as it does today. A test should enter mode 3 right after mode 2 and check that _currentCellPrefab is _cellPrefab. It should also check that mode 3 entered after mode 0 or 1 still resolves to the goods cell.